The change-log import part of the migration startup service is hard to read and maintain because its names do not say what things do. Several private methods start with a lowercase letter, unlike the rest of the class. A "filter" with a `Matches` call actually yields activity counts. The method that writes change batches is called `MigrateTimeline`. Dictionaries are named after tags, dates and categories while they hold folder, group and entity-key mappings, and there is an entry point called `MigrateAsync2`. Please give these consistent, descriptive names without changing how the migration behaves.

Right now the loop that imports change logs builds a `TimelineFilter` and calls `Matches` on each source timeline. The results go into `activityCounts`, and that array is passed per timeline and summed for the progress total. So `Matches` hands back numbers, not a yes/no. Anyone reading it expects a predicate, which is misleading. Nearby, `migrateChangeLogAsync`, `migrateRecentChangeLog`, `migrateOldChangeLog`, `migrateActivitiesToChangeLog` and `writeChangesAsync` are private methods with lowercase names. The rest of the class uses PascalCase, as in `ReadChangeLogs`, `ReadFolderChanges`, `GetSchema` and `TryMigrateGroup`. `writeChangesAsync` delegates to `MigrateTimeline`, but judging by its summary, that method drains a queue into batches, serializes them and writes them in order. It doesn't migrate a timeline.

The parameter and local names make this worse. `migrateChangeLogAsync` takes `categoryIdsBySourceId`, but the caller passes `activityIdMap`. Its locals `tagIdsBySourceId`, `dateIdsBySourceId`, `tagBySourceId` and `tagIdsByTagName` end up in the slots that `migrateRecentChangeLog` and `ReadChangeLogs` treat as folder ids, group ids, entity keys by id and group keys. `ReadChangeLogs` itself names those slots `changeLogKeysMap`, `changeLogIdsMap`, `idHashMap` and `hashIdMap`. So the same dictionary has three unrelated names depending on which method you are in. That is the real cost here: following a folder id mapping through the import means translating names at every call.

My plan is a pure rename, with no restructuring. I'll replace the filter with an `ActivityCounter` whose method is `CountActivities`, so the call site reads as what it produces. I'll PascalCase the private methods. `MigrateTimeline` becomes `WriteChangeBatchesAsync`, and its `databasePath` parameter becomes `changeLogKey`. `MigrateAsync2` becomes `MigrateChangesAsync`. Throughout, I'll use the vocabulary the recent/old/activities methods already lean on: `folderIdMap`, `groupIdMap`, `groupListIdMap`, `entityKeysById`, `groupKeyMap`, `groupListKeyMap`, `activityIdMap`. I'll also clean up smaller things: `minSeed`/`maxSeed` become `minSequence`/`maxSequence`, `maxBrowserSourceActivityId` becomes `maxEntityId`, the misspelled `groupeKeysHash` is fixed, and `idatabaselist`/`database` in the batch writer become `serializedBatches`/`batch`. I could merge the thin wrappers like `writeChangesAsync` into their targets, but that changes structure and call shapes. I'd rather keep this reviewable as names only.

Because it's a partial class, these identifiers cross files. The `TimelineFilter` type still needs a look: wherever it is declared, it must be renamed or replaced so the counting behaviour stays identical. Every caller of `MigrateAsync2` and `MigrateTimeline` has to follow. I also need to search for other uses of the old lowercase methods. Comments that mention old names, such as the note about folders not yet in `changeLogKeysMap`, should be updated so they don't point at something that no longer exists.

The edge cases are about keeping behaviour exactly as it is. Argument order must not shift while I rename positional parameters. `ReadChangeLogs` has four adjacent dictionaries of similar types, two of them `Dictionary<int, int>`, and a swap there would still compile. The case-insensitive comparer on the group key map has to stay attached to the renamed variable. The batch writer's index capture before `AsParallel` and the `OrderBy` that restores queue order must survive untouched.

For tests, I want the existing migration tests to pass unchanged. I'd also pin down the points where a silent swap could hide. The per-timeline activity counts and their total should match what the old counting produced. Folder and group id mappings should land in the right dictionaries for both the document and computer-usage change logs. Written batches should keep dequeue order with the same node counter and skipped count.